The invoice-numbering method and the printer test in this restaurant module use local variable names that say nothing about what they hold: `tk`, `tkz`, `artExists` and `x`. A reader has to trace each one back to its assignment to learn that it is an SQL SET fragment, a percentage, an existing delivery-note number or a queue result. `artExists` even suggests a boolean when it holds a nullable ID. I want these locals to have names that describe their contents, so the invoice split logic is easier to review. Behaviour and generated SQL must not change at all.

The method that assigns a FacturaID builds an optional fragment, `,InvoiceLabel='...'`, when `isPrntxtInvoice` is set, and stores it in `tk`. It appends that fragment to two raw UPDATE statements: one in the branch that derives the next number from a `sqlqry` subquery, and one after the FreeSql update in the percentage-split branch. It also reads the order's AlbaranID into `artExists`. Only when that value and `orderFacturaID` are both null does it compute `TotalInvoice / TotalAll * 100` into `tkz` and compare it with `miniFace`. Separately, the printer test path calls `AddTaskList` and keeps the result in `x`, then shows "[出错]" when that result is not 1.

None of these names helps a reader. `tk` and `tkz` look related but are unrelated: one is SQL text and the other is a decimal percentage. `artExists` reads like a bool, yet the code calls `.HasValue` on it because it is the AlbaranID returned by `First(a => a.AlbaranID)`. `x` is the usual throwaway name. The comments around this code already have to explain what these values mean, and that is a sign the names should carry that meaning.

I am making this a pure rename of local variables. I will not extract helpers or restructure the string formatting, because the point is to make the existing logic readable without risking any change to the SQL sent to the database. The new names follow what each value is. `labelSet` is the extra SET clause. `existingAlbaranID` is the delivery-note number already on the order, if there is one. `invoicedPercent` is the invoiced share of today's total. `added` is the queue insertion result, compared with 1 exactly as before.

Every use has to move together. That means the declaration of `tk` and its assignment inside the `isPrntxtInvoice` branch, the argument in both `string.Format` UPDATE calls, the declaration and the `.HasValue` check of the AlbaranID variable, the comparison against `miniFace`, and the two uses in the printer test. The comment that explains why the number is written twice mentions `tk` by name, so I will update it to `labelSet` to keep it accurate. All of these are method locals, so nothing outside the method can refer to them. I still want the compiler to confirm that no stale reference is left.

There are no real edge cases, because values, types and control flow stay the same. The fragment is still the empty string when no label applies. The null-label case still produces `InvoiceLabel=''`, as the comment describes. The format placeholders `{0}`, `{1}` and `{2}` keep the same argument order. The `miniFace == 100` path that sets `visa` is not affected.

For testing, a rename like this mostly needs the build to pass and the existing behaviour to stay as it is. If there are tests around invoice numbering, they should still check two things. First, the UPDATE text contains the InvoiceLabel fragment when `isPrntxtInvoice` is set and omits it otherwise. Second, an order that already has an AlbaranID or a FacturaID skips the percentage split. A check on the printer test path should confirm that it still returns the plain queue message when `AddTaskList` returns 1, and the "[出错]" suffix otherwise.